Several menu controls misbehave. The "player1" part of the player model gets tinted with the chosen colour even though it should keep its own look. The globe re-assigns its day or night material on every GUI pass instead of only when day/night changes. Tapping the hand-tested areas sometimes does nothing, because a toggle such as low-res flips more than once per tap. A tap on one of those areas can also toggle mouse control by mistake. The menu should colour, switch and toggle exactly as its comments describe: once per tap, and only for the control that was tapped.

Today the colouring loops over every MeshRenderer and SkinnedMeshRenderer under publicEnemy and skip a renderer when `renderer.material.name` is "player1". Reading `material` makes a per-renderer instance, and that instance's name is no longer plain "player1". So the test never matches and the excluded part gets coloured too. The globe has the same problem. `menuCylinder`'s `material.name` is compared with "WorldatNight" or "world", but the instanced name never equals those. So `nightEarth` or `dayEarth` is assigned on every OnGUI call, and each read makes yet another instance.

The fix is to read `sharedMaterial.name` in all four comparisons. That reads the name without making an instance. The player1 renderers are then never touched through `material`, so they keep the original name and are skipped. The other renderers still get their colour through `material`, and their names are never "player1" anyway. For the globe, assigning `nightEarth` directly should leave the shared material's name equal to the asset's name, probably "WorldatNight" and "world", so the reassignment happens only on a real change. I would rather do this than drop the name check or cache a flag, since the comment already states the intent and the check is cheap. I should confirm the two asset names match these strings.

The taps are a different issue. `Input.GetMouseButtonDown(0)` stays true for the whole frame, but OnGUI runs several times per frame for layout, repaint and input events. The hand-built rect tests therefore run several times per press, and `lowres=!lowres` can flip an even number of times and end up unchanged. Adding `Event.current.type == EventType.MouseDown` limits the test to the press's single MouseDown pass. It also skips taps that a GUI button earlier in the pass has already used, because a used event no longer reports MouseDown. The comment should say both things. The mouseTouch script needs the same guard. It should also call `Event.current.Use()` when it handles the mode-switch rect, so the mode button does not switch the mode a second time.

While I'm in this block, I'm also fixing the `mousecont` rect. It starts at the same x and the same row-8 y as `strButton`, only wider, so a tap on the button at row 8 also lands in the mouse-control rect. The mouse-control area belongs one row up, so its y factor becomes 7 while the width and height stay the same. I should check this against where its label is drawn.

To test: tint the model and confirm the player1 material keeps its colour. Leave the menu open and confirm the globe's material instance does not change between frames until night is toggled. Then tap the low-res area repeatedly and confirm each tap flips the setting exactly once, and that tapping it no longer changes mouse control.